The authentication module produces compiler warnings that clutter the build and hide real problems. Several catch clauses declare exception variables that are never read, for example on the ThreadAbortException handlers and the general Exception handler in TryAuthenticate. A using directive is no longer needed once a throwaway identity object goes away. That object, a GenericIdentity in the success path, is built only to read back the user name it was given. The goal is a warning-free file with identical runtime behaviour: same HttpContext items, same logging, same rethrows. Related tidy-ups in other Core files are happening alongside.

Right now the authentication code catches ThreadAbortException in three places and names the exception each time (thridAbortException, thrdException), but never uses it. One of these handlers just rethrows and the others swallow. The TryAuthenticate catch names ex, and that body also ignores it: it logs a message built from the Authorization header state and rethrows. The compiler flags each of these as a declared-but-unused variable. In the success branch, a GenericIdentity is created from userName with the "Basic" type, and only its Name is stored in HttpContext.Current.Items["AuthUser"]. That Name is the userName passed in, so the object does nothing.

I'll drop the variable names from those catch clauses and keep the exception types. The plain rethrow, empty bodies and logging all stay exactly as they are, so control flow does not change. For AuthUser I'll store userName directly. Once nothing uses GenericIdentity, the System.Security.Principal import can go too, which leaves one fewer namespace to reason about. I considered using the identity for real, for example by setting HttpContext.User. That would change behaviour, though, and downstream code probably reads the "AuthUser" item rather than a principal. So I keep the cleanup strictly behaviour-neutral. AuthUserData still receives the password, as before.

The edge case to check is whether GenericIdentity's Name could ever differ from the string given to it. As far as I know it is returned as given for a non-null name. This branch is probably reached only with a non-empty userName, but I'd still confirm nothing upstream passes null here. A test should authenticate with valid Basic credentials and assert that Items["AuthUser"] equals the supplied user name. It should also check that a failing path still rethrows after logging, and that the build of this file emits no unused-variable warnings.